The Windows program's confirmation and message dialogs ask to be centred with a startup-location name that the TaskDialog API does not offer, so this code cannot build. It must build both on .NET's Windows Forms and on .NET Framework 4.8 and Mono, with dialogs still centred over the main window.

Here the delete confirmation and the shared message helper call TaskDialog.ShowDialog with TaskDialogStartupLocation.CenterParent. Other files do the same in the replace confirmation and the gap-renumber prompt. The new compatibility layer for .NET Framework 4.8 and Mono defines only CenterScreen and CenterOwner, which as far as I know are the names .NET's own enum uses. So every build rejects CenterParent. I could add CenterParent to the layer, but then the .NET build would still fail. Keeping the layer a strict subset of the real API lets one call compile against either, so each call site switches to CenterOwner.

CenterOwner is also the layer's default argument. I keep it explicit at the call sites so the intent is visible. The same goal drives the MathF.Max to Math.Max change elsewhere, since MathF is probably missing on .NET Framework. FormStartPosition.CenterParent on ordinary forms belongs to a different enum and stays as it is. A test should build both targets and confirm that the dialogs open centred over MainForm. It should also confirm that comparing the returned button, as in chosen != delete, still behaves, including the standard buttons the layer compares by text.